Actor sprites go wrong in three ways. An actor that hatches from an egg keeps showing the egg sprite for the rest of its life. Each hit makes the sprite a bit wider, and after a few hits actors look stretched instead of going back to their normal size. And when an actor's view is destroyed while the actor still lives, such as in far mode or off screen, the actor keeps calling that dead view on damage and death. Hatched actors should show their own sprite, recover their size after a hit, and stop notifying destroyed views.

The initialiser picks the renderer's sprite once. It uses "actors/egg" when actor.IsEgg is true and actor.asset.sprite otherwise, and nothing ever changes it afterwards. So hatching has no visible effect. I'll have UpdateView assign actor.asset.sprite on each pass after its early return. I expect that return covers eggs, and I need to confirm that; otherwise an egg would lose its egg sprite at once. I'll also reword the initialiser comment so it no longer says a hatched actor keeps the egg sprite.

In the recoil coroutine, the squash X is transform.localScale.x * 1.1f, and recovery lerps toward the current localScale.x, which is already squashed. Each hit therefore starts from a wider base. A second hit that lands mid-recoil makes it worse, and the loop can end before the scale is fully restored. Y is already based on baseScale, taken from sizy.babySize or sizy.adultSize. I'll do the same for X: read only the facing as Mathf.Sign(localScale.x) and multiply it by baseScale, both for the squash and for the recovery target. After the loop I'll snap to facing * baseScale so the end state is exact. A test should spawn a human, reduce its health, run about 30 frames, and check that the absolute X scale equals sizy.adultSize.

For the listeners, the view subscribes HandleDamaged and HandleDeath on the actor, and nothing unsubscribes them. The base view gets an OnDestroy that removes both. BlobActorView declares its own private OnDestroy and also needs to unsubscribe there, guarded by an actor null check. I still need to check that actor is always set before a base view can be destroyed.